Calling ModificarCliente or EliminarCliente with an id that matches no client currently fails instead of doing nothing. Both should quietly leave the database untouched when the id does not exist, so callers don't have to check first or handle an unexpected failure.

Both ModificarCliente and EliminarCliente begin with RecuperarCliente(id) and use the result directly. ModificarCliente assigns Nombre, Email and the birth date onto it. EliminarCliente passes it to contexto.Clientes.Remove and then calls SaveChanges. When the id matches nothing, RecuperarCliente probably returns null, maybe through something like Find. The property assignments then throw a null reference exception, and Remove(null) throws too. So an unknown id ends in a crash, not a no-op. I should confirm in RecuperarCliente that it really returns null rather than throwing.

The fix I want is a null check right after the lookup in each method, returning early so SaveChanges never runs. I'm choosing this over throwing a custom "not found" exception because the wanted behaviour is silent. I'll update the comment on ModificarCliente, which says only name, e-mail and birth date are copied, so it also states what happens with a missing id, and add a similar note to EliminarCliente. Tests should check that modifying or deleting an id that does not exist raises no exception and leaves the existing rows unchanged. They should also confirm that valid ids still update or delete as before.